The date and time conversion helpers (YYYYMMDD and HHMMSS longs to and from DateTime) live in their own small class, separate from the rest of the cell and value conversion code. Callers across the library have to know about two places for closely related work. Those helpers should sit with the other cell conversion code so every caller uses one home for them. Behaviour must not change: the same dates and times should parse, and the same invalid values should be rejected. Separately, the DataSessionType member that marks a column as not part of the session has the unclear name NotZZZ. It should get a name that says what it means.

Today this file reaches for DataConvertDT whenever it turns a stored long into a DateTime or back. It does this in three places. One is the CSV import path, where a positive longCSV becomes a date or time in datarow[dataColumn]. Another is the answer validation path, which turns objQuestionData into testLong according to qe.AnswerType. It then checks testLong by converting it back and sets failed when that conversion returns false. The third is the per-answer import path, guarded by answerI > 0L. Between them, the calls use four helpers: YYYYMMDDToDateTime, HHMMSSToDateTime, DateTimeToYYYYMMDD and DateTimeToHHMMSS.

The need is to consolidate, not to fix a bug. These four helpers belong with GetCell's conversion code, so I am pointing every caller at GetCell. The other files that touch dates do the same: the range check that sets valueOutOfRange, and the code that computes ifinal through Library.GetCell. DataConvertDT then probably has no remaining users and can go away, but I still need to search the whole project for stragglers before removing it.

I could leave DataConvertDT as a thin forwarding shim so call sites stay untouched. I prefer updating the call sites directly. A shim keeps two names for one thing, and the whole point is a single home. The edits are mechanical only if GetCell's versions keep exactly the same signatures: an Int64 in, a bool result with an out DateTime for parsing, and an Int64 result for formatting. I need to confirm that, including that the parse methods still return false rather than throwing on impossible values like month 13 or hour 25. The validation code relies on that false to flag failures.

The zero guards stay where they are, at the call sites (longCSV > 0L, answerI > 0L). A zero still leaves the cell alone rather than reaching the converter. In the same pass I am renaming DataSessionType.NotZZZ to NotSession. The loop over PdpForData.Entries only treats a column as a session column when dst is not that member, and that logic is unchanged. The enum definition itself has to change too, and every other reference to NotZZZ needs a look so nothing fails to compile or silently compares against the wrong member.

Tests should pin down the round trips: a DateTime to YYYYMMDD and back, and to HHMMSS and back, through the relocated helpers. They should also cover rejection of invalid longs, so that validation still sets failed and the range check still sets valueOutOfRange. For the enum, a test should confirm that columns marked NotSession are still skipped in the session-fill loop while every other DataSessionType value is processed.